The spectrum bins option view currently loads the bin-size layout. It should load the number-of-bins option layout instead, so the spectrum options panel shows bin-count controls rather than bin-size controls.

Inside the guarded content-loading method, once `_contentLoaded` is set, `resourceLocater` is built as a relative `System.Uri` pointing at `main/spectrum/options/spectrumbinssizeoptionview.xaml` inside the `GarraRio.Wpf;V7.1.39.4025` component. That URI is then passed to `System.Windows.Application.LoadComponent`. So whatever markup the URI names is what gets loaded into `this`. Pointing it at `spectrumbinsnumberoptionview.xaml` in the same assembly, version and folder is the smallest way to get the number layout. The string stays split across two concatenated literals, and the `UriKind.Relative` form stays the same. The version segment must match the assembly exactly, or the load fails.

The `#line` directive still names `SpectrumBinSizeOptionView.xaml`, and that mismatch needs a look. I also have to confirm that the number view's markup exists as a compiled resource at that lowercase path. Any named elements or event hookups this class wires up must also exist in that markup, or connecting them will fail at runtime. A test should create the view and check two things: that `LoadComponent` does not throw a resource-not-found error, and that the bin-count controls appear.